The reporter's CSV output is malformed in two cases. Group header lines (the region or city value printed above each group) are written bare, so a value with a comma or quotes splits into extra fields or leaves stray quotes. When the column titles are repeated before summary lines, the title row runs straight into the summary on the same line. Separately, the simple error report, written in a non-default encoding such as Unicode, comes out as a mixed-encoding file. CSV files should open correctly in spreadsheets whatever the data and encoding.

In the CSV branch of the group-header loop, the reporter already doubles embedded quotes in `_sqlReader.Item(j)`, but it formats the result as a bare `{0}` followed by a newline. Doubling quotes only means something inside a quoted field. So a region like `South, "Negev"` is written as `South, ""Negev""`, which a spreadsheet reads as two fields with stray quotes. The data rows and subtotal lines wrap every value in quotes, so the group header is the odd one out. I'll wrap it the same way, `"{0}"`. That keeps the escaping consistent and also fixes commas. The HTML branch already HTML-encodes, so it needs nothing.

The second bug is in the summary code path. When `_repeatTitleBeforeSummation` is set, `rowData` starts with `_getReportHeader(outputType)`, and the summary cells are appended straight after it. For CSV the header carries no line break of its own; the normal body gets one where `_combineHeaderAndBody` joins header and body. The result is `"city","qty","Grand total","6",` on one line. I'll add `vbNewLine` only when the output type is CSV, because the HTML header is a table row and needs no text newline. I could instead make `_getReportHeader` end CSV headers with a newline. But `_combineHeaderAndBody` already adds one, so that would double the break on the main header. A local fix is the smaller change.

In `SimpleErrorReporter`, each column and each line of text is appended with `_defaultEncoding`, but the separating commas and `vbNewLine` use the default overload of `AppendAllText`. With a Unicode encoding, the file ends up with UTF-16 fields and single-byte separators. Passing `_defaultEncoding` to those calls too makes the whole file one encoding. The encoding is probably chosen through the `showReport` overload that takes one, but I should confirm how `_defaultEncoding` is set from it.

The tests need to lock these down. I'll change the fixture's South row to `South, "Negev"` so one value carries both a comma and embedded quotes. Then the grouping test expects every group header quoted, with inner quotes doubled, including in the "Total …" subtotal text. The summary test expects the same for "Summary for …". The repeat-title test expects the header row and the "Grand total" line on separate lines. I'll also set the thread culture to invariant in setup, because the expected dates and decimals like `05/01/2010 00:00:00` and `10.0000` depend on culture. Without that, the tests would pass or fail depending on the machine.

For the error report, the hand-off test should write the report a second time through `showReport(System.Text.Encoding.Unicode)` and read the next numbered file back as Unicode. It should compare that to the same expected text as the default-encoding file. Because that adds a file, the final "nothing written after clearing" check has to look for the third file number, not the second.

The `HandOff` helper currently swallows `Win32Exception` silently. That means a call that fails earlier with a `Win32Exception`, or never reaches the desktop hand-off, would still pass. I'll make it `Assert.Throws(Of ComponentModel.Win32Exception)` so the test proves the call got as far as opening the file. This does assume the hand-off always throws in the test environment, which is the Mono-on-Linux case the helper's comment describes. I'll update the comment to say so.